Customers created on the fly from the "new document" form get no customer number. They keep the default, so several customers end up with the same number instead of continuing the data set's sequence. Customers saved through the customer form have the same problem. Every newly created customer should get the next free number, one above the highest number already in the data, and the first customer should get 1. This matters because customer numbers are meant to tell customers apart.

When a document is created, DocumentPdfService looks up a customer by tenant and name, ignoring case. If none matches, it builds a new Customer without setting Number, so every such customer keeps the type's default. The customer page's save handler does the same for new customers. The fix is the same in both places: take the highest Number across all customers and add one. The sequence is global, not per tenant, which the customers test relies on by seeding a customer numbered 41 and expecting 42 and 43. In the document path, DefaultIfEmpty(0) handles an empty store, so the first customer gets 1.

For the document tests, the Create helper always posts the same client fields, so every call resolves to the same customer. To get a second customer I need to vary a field. I'm giving Create an optional trailing params list of key/value overrides that are written over the default form dictionary. Existing callers keep working unchanged, and I avoid a separate near-copy of the helper.

The new test creates two invoices, the second with client_company set to "Schmidt KG". The customer name is probably taken from the company when one is given, so the second invoice should produce a distinct customer rather than matching "Müller GmbH". The test should check that the stored customers' numbers are exactly 1 then 2. That covers both starting from an empty data set and incrementing from the previous maximum. If the name derivation works differently than I expect, this test will show it, because a reused customer would leave only one entry.